The shop's "can I afford something" check reports a purchase as available whenever the player has enough tokens for the default item. The player owns that item from the start, so the prompt is misleading. The check should only consider items the player can actually buy.

CanIAffordToBuySomething walks config.ids and config.prices in parallel. It stops at the shorter of the two arrays. It returns true for the first id that SaveDataScript reports as not purchased and whose price is within the current tokens. The default item is given to the player from the start, but it is probably never recorded through GetShopPurchaseItem. So a cheap or zero-priced default entry makes the check return true even when nothing buyable is affordable.

I'll skip any id equal to config.defaultItem inside the loop. Recording the default as purchased in save data would also work, but it touches save state and cloud sync, and a plain comparison is local and clear. I'll add a short comment so the skip isn't mistaken for a bug. A test should cover two cases: tokens that cover only the default item's price give false, and tokens that cover another unowned item give true.